When a social card includes a subtitle, the title block can run down into the subtitle area, and long titles collide with or crowd the subtitle text. The title should stay clear of the subtitle when one is present. Cards without a subtitle should keep their current layout.

Right now titleRect is a fixed box. It runs from a top of 130 to a bottom of Height - 170, whether or not opts.Subtitle is set. The comment says the title is centered between the brand row and the author row, so that bound was sized with only the author row below it. A subtitle is drawn somewhere beneath the title, probably above the author row. When a long title fills the rect with DrawWrappedText, it can reach the subtitle. That is the overlap.

The simplest fix is to pick the bottom bound based on the subtitle. I use Height - 210 when opts.Subtitle has non-whitespace content and leave Height - 170 otherwise. I check with string.IsNullOrWhiteSpace, so an empty or blank subtitle is treated as absent and those cards keep today's layout. I still need to confirm where the subtitle is actually drawn, so that 40 extra pixels is enough room. A test should render a card with a long title and a subtitle and check the two don't overlap. It should also check that the no-subtitle layout is unchanged.